Several failure paths in this dynamic modeling class log their problems at the ordinary release trace level: the schema updater executable not being found, the external schema update exiting with a non-zero code, and failing to retrieve engines while closing SCADA connections on dispose. These real failures are hard to tell apart from routine trace output, so they are easy to miss. They should be recorded as errors. The element filters in the same file that match on equality also need to use the comparison operator name the filtering API now expects, so the code keeps building and selecting the same elements.

Right now the schema update routine returns early when Syrofen.CivilStormSS1Updater.exe is missing and writes "not found" through TraceLibrary.WriteLine at HmTraceLevel.Release. After ProcessLibrary.WaitForExit it writes "External Schema Update failed with error code" at the same level when ExitCode is non-zero. In Dispose, the catch block that runs when SCADA engines can't be retrieved also logs at Release. None of these is routine. Each means the schema update did not happen or the connections were not closed cleanly. Logging them at the same level as informational output buries them. I'm moving each of these to the error trace level, which is the same step being taken for failure traces elsewhere in the codebase. The message text and control flow stay as they are: the early return still happens and the exit-code check is unchanged.

The second concern is the equality filters. Several places build a FilterContextCollection with ComparisonOperator.EqualTo. Two of them pick elements whose Physical_SetRimToGroundElevation field is true, and one adds two conditions that select ILSAX runoff catchments with a CN pervious definition for each alternative. These need to use the operator as the filtering API currently spells it, Equals here. The semantics I want are identical: plain equality on a boolean or on an int-cast enum value. I'm only renaming the operator. I won't rework these queries into manual loops over elements, because SelectElementIDs with a filter is the established pattern and changing it would risk altering which IDs come back.

I'm not sure the naming is consistent across the codebase. Some other callers are moving to ComparisonOperator.Equal, not Equals. I still need to check which member or members the enum actually defines, and whether both resolve to the same comparison. An enum member named Equals would sit alongside the inherited object.Equals method, so it's worth confirming that ComparisonOperator.Equals binds to the enum value and not to the method group. Any remaining EqualTo usages in files I haven't touched also need to be found, or the build will break.

For tests, the filter queries should return the same element ID sets as before. That means elements with rim set to ground are still selected, and only ILSAX catchments with CN definitions are picked up for each alternative. For the trace changes, a test with a missing updater path, and one with a process returning a non-zero exit code, should confirm the messages are emitted at the error level with unchanged text, and that the method still returns without throwing.